Three small problems in ReelsManager need fixing. On Starburst machines the expanding-wild energy backgrounds are hidden at the wrong time. When a respin or free spin is followed by another free spin, they should stay visible. The coin-stack check throws when no big-win effect is assigned. Loading a machine's custom sound set can leave gaps in the spin-loop sounds, or crash outright, if the set has missing or no spinning sounds. In those cases the default spin sounds should be kept.

In the Starburst branch, the condition for calling expandingWildHandler.HideAllEnergyBG() is a typo. The outer check requires the current spinType to be RESPIN or FREESPIN. It then checks NextToken() against RESPIN but compares the current spinType, not NextToken(), against FREESPIN. During a free spin that clause is always false, so the hide never runs. During a respin followed by a free spin, the backgrounds get hidden even though the feature continues. The intent is plainly "the next token is neither RESPIN nor FREESPIN", so I'm making both clauses test NextToken().

The coin-stack branch reads bigWinEffect.showCoinStack with no check, so a machine without a big-win effect throws a NullReferenceException. I'll add a null guard in that else-if. The first branch still calls PlayCoinStackAnimation as before.

LoadCustomReelSounds returns only when soundSet is null. If spinningSounds is null, reading its Length throws, so I'm adding that to the early return. The bigger issue is that it allocates spinLoopsSounds up front at the full length. Each missing entry is logged, but its slot stays null, and later playback could pick a null clip. A set whose entries are all null also wipes out the defaults, which contradicts the method's own comment. Instead of copying index by index, I'll collect only the non-null clips in a List<AudioClip>, which needs the System.Collections.Generic import. I'll replace spinLoopsSounds only when that list is non-empty. The array shrinks rather than keeping its indices; whatever indexes spinLoopsSounds probably uses its Length, and that still needs a look.

Tests should cover three cases for the sounds. A sound set with a null spinningSounds array should not throw. A mixed array should yield only the non-null clips, still logging the missing indices. An all-null array should leave the defaults in place. For the Starburst condition, the energy backgrounds should be hidden only when the next token is not RESPIN or FREESPIN.